When searching text in the viewer, the "Match Case" option has no effect on case sensitivity. Instead, case-sensitive matching follows the "Whole Word" checkbox. The find should honour the Match Case setting the user picks in the search dialog, so results match what they asked for.

In FindFromPos the RichTextBoxFinds flags are built from Common.View.SearchSettings. The current code adds RichTextBoxFinds.MatchCase when WholeWord is set, and a comment claims the two settings are tied together. They are not. The search dialog binds checkBoxMatchCase to SearchSettings.MatchCase and checkBoxWholeWord to SearchSettings.WholeWord as separate values. So ticking Match Case alone gives a case-insensitive find, and ticking Whole Word alone gives a case-sensitive one. The fix is to test MatchCase and drop the misleading comment. Whole-word handling, wherever the method sets it, should keep keying off WholeWord, and I still need to confirm that.

I am also tidying this file's usings to the GALRALIX.Search namespace and dropping the stale DS and GUI imports, in line with the other files moving off the DS types. A test should cover all four combinations of the two settings: MatchCase alone must find only exact-case hits, and WholeWord alone must not force case sensitivity.